The public logging helper on GoogleMobileAdsDemoScript is misspelled as "PritnLog". Callers in other scripts have to type the typo, and it reads as a mistake. Rename it to PrintLog so the API is spelled correctly. Logging behaviour must not change.

GoogleMobileAdsDemoScript exposes a public method, PritnLog, that just forwards its text to Debug.Log. It is called inside the script from HandleRewardBasedVideoRewarded and ImpressionViewAPI. It is also called from other MonoBehaviours through the static admob reference. impressioncallapi, for example, calls it from its start code and from its timer branch. The name is a plain typo. Keeping it leaks the misspelling into every caller. I could add a correctly spelled method and keep the old one as a wrapper, but nothing suggests outside code depends on the old name. A clean rename is simpler and leaves no dead alias.

Because the method is public, renaming it breaks every caller that still uses PritnLog, and that shows up as a compile error. So I change the calls in impressioncallapi along with the ones in this script. Other scripts probably reference it too, and a project-wide search for PritnLog must come back empty. The method body and the logged strings stay exactly as they are. The only check worth making is that the project compiles and the same messages still reach the console.